The Unity project shows compiler warnings about local variables that are assigned and never used. In the spawner, the results of the two pooled enemy-creation calls are stored in locals that nothing reads. These should be cleaned up so real warnings stand out, with spawning unchanged.

In the spawn routine, when EToSpawn is 0 the code asks GameObjectPoolManager.current.CreateObject for an enemy at a random vertical offset within plus or minus Area. Otherwise it spawns at -Area. Both branches store the returned GameObject in a local, Column in one branch and the misspelled Colum in the other, and never read it again. The compiler flags both as assigned but unused. The fix is to call CreateObject as a plain statement and drop the locals. The arguments and the branch conditions stay exactly as they are.

I could rename the locals or add suppression pragmas, but nothing needs the reference, so removing the locals is simplest. The same cleanup applies elsewhere. In TDController, mouseDis is computed but unused. In EnemyHandler, the explicit bool cast on the Physics2D.Raycast result is redundant, because the hit result already converts to bool implicitly. There is nothing new to test beyond confirming the warnings are gone and that enemies still spawn at the same positions.